Several menu commands in the main window misbehave. The T-SQL to Informix, SQL Anywhere and SQLite conversions translate the output pane's text but only act when the input pane holds more than five characters. An empty input blocks them, and a filled input lets them run on an empty output. The list-to-array command ignores the "Include Stats" tick, so the statistics sweep only happens when the menu item's Tag is "STATS". "Insert Delimiter At Fixed Intervals" is on the menu but does nothing. It should cut each row at the column boundaries found in the first row.

The three TSql conversion handlers each build a SqlConvert from outStr.Text and write the result back into outStr. Their length guard checks inStr.TextLength > 5, though, which is the wrong pane. Whether the command runs depends on text it never reads. I'll make the guard test outStr.TextLength so it checks the text being translated. The threshold and the fall-through after it stay as they are.

In the list-to-array handler, isSweep is set only when the sender's Tag string is "STATS". The "Include Stats" option, includeStatsToolStripMenuItem, has no effect there. I'll OR its Checked state into that condition and update the comment so it names both ways to turn the sweep on. The Tag is still read first, so a missing Tag still throws as the comment says. I'm leaving that alone. The designer should also wire intArrayToolStripMenuItem to this same handler, since it probably has no Click handler now.

For the fixed-interval command, the Delimiter class in the convertors already takes a flag and the lines, and it keeps _fixedWidths taken from the first line. I'd rather not parse column widths again in the form, so I'll give that class an Insert(line, d) method. It walks the boundaries from last to first so earlier offsets stay valid. At each boundary that falls inside the line, it trims the spaces on both sides of the cut and puts the delimiter there. Boundaries past the end of a shorter row are skipped rather than padded. The handler follows the other handlers: if inStr has more than five characters, it maps every line through Insert using literalDelimiter. Otherwise it calls showNoDataMessage. The designer needs the Click hookup for this item too.

Tests should pin a few things. Convert something from the output pane while the input pane is empty. Check that a ticked Include Stats triggers the sweep. Run the fixed-width split on rows like "Ann   31  Oslo" / "Bob   4   Rome" and expect the cuts where the first row's columns end, with the spaces trimmed. A shorter trailing row should also be checked so it doesn't throw.